The installation wizard decides how to create mailboxes, set up PowerShell, create and grant Organizational Forms Libraries, and grant OWA/schema folder permissions by comparing the Exchange server version against bare numbers like 3, 4 and 5. Nobody reading these checks can tell which Exchange release each number means without looking elsewhere, and the comments repeat the raw numbers. Please make these version checks readable in terms of named Exchange releases (2007, 2010, 2013), so that the branching stays exactly as it behaves today but is easier to review and maintain.

Throughout the wizard, every branch that depends on the Exchange server compares exchange.CurrentServer.Version to the integer literals 3, 4 and 5. The mailbox step takes CreateMailbox when the version is below 3 and CreateMailbox2007 when it is 3 or above. The PowerShell step calls CreatePS2007, CreatePS2010 or CreatePS2013 for exactly 3, 4 or 5, then SetSuperUserRights for 3 and above. The forms library step sets libs to null below 3. It uses CreateFormsLib below 3, tries the classic path with a 2007 fallback for 3 and 4, and uses CreateFormsLib2007 for 5 and up. After that it reruns CreateFormsLib for 3 and up. The grant and OWA permission steps split the same way at 3.

The behaviour is fine; the trouble is that the meaning of each literal lives only in method names like CreatePS2010 and in comments. A reader must infer that 3 is Exchange 2007, 4 is 2010 and 5 is 2013. A mistake such as writing 4 where 2013 was meant would not stand out in review.

The project probably already has an eExchServerVersion enum with members exch2007, exch2010 and exch2013 that describe the server versions. I still need to confirm that, and that those members' underlying values really are 3, 4 and 5. If they are, I can swap each literal for the cast (int)eExchServerVersion.exchXXXX and the comparisons stay exactly the same. I'm keeping Version as an int and casting the enum, not changing the property type or casting Version to the enum. That keeps the edit confined to this file, and the enum is the obvious existing source of names for these numbers. Adding local constants would only create a second place to keep in sync.

The boundaries need care because the comparisons mix strict and non-strict operators. "< 3" becomes "< exch2007" and ">= 3" becomes ">= exch2007". The 2007-and-2010 range "">= 3 && < 5" becomes ">= exch2007 && < exch2013", and the equality checks map one-to-one. There are also paired if/else-if branches whose conditions are complements, like "< 3" and then ">= 3". Both halves must get the same member, or a version could fall through to neither branch. Anything below exch2007 (2003 and earlier) must still take the legacy paths, and anything above exch2013 must still take the CreateFormsLib2007-only path and the ">= exch2007" paths, with no CreatePS call since none of the equalities match. That last behaviour is unchanged, not something I'm adding.

I'll leave the explanatory comments that talk about "versions 3 and 4" and "version 5" alone for now, although they now read a bit oddly beside named members. I should also search the rest of this file for any remaining numeric version comparisons I haven't converted. Other files that compare Version to literals probably deserve the same treatment later, but that isn't needed for this.

For testing, the key thing to pin down is that the numeric values of exch2007, exch2010 and exch2013 are 3, 4 and 5. An assertion on the enum values would catch any reordering that silently shifts every branch. Beyond that, running the wizard's decision paths with versions 2, 3, 4, 5 and 6 should pick the same mailbox, PowerShell, forms library and permission routines as before.